When a machine has more than 5000 data rows in a window, rebuilding its cycles loses the older cycles that were already stored. That quietly removes real history from cycle and benchmark views. A rebuild should keep stored cycles older than the rows it actually reads.

RebuildCyclesForMachine reads the machine's data between the given times, but only up to a 5000-row cap. It probably clears the stored cycles for the whole requested window before writing the new ones. When the window holds more rows than the cap, the rows it reads probably stop short of the window's start. The older cycles get cleared and nothing replaces them. The fix I want is for the rebuild to clear only the span it actually read, so cycles before the first row it read stay as they are. Raising the cap would only move the limit, and paging through every row would change how much a single rebuild costs.

In the database test I'll add a live Lathe and write PART_COUNT samples 10 seconds apart starting two days back. First I write 200 samples and rebuild. Then I write samples up to 5300 in total, which is past the cap, and rebuild again. The earliest stored cycle must still end at t0 plus 10 seconds.